When I pick a building type, the "no buildings" tip is wrong. It stays hidden when the chosen panel is empty, because labels on other panels still count. The tip should depend only on whether the selected panel has buildings.

Right now the selection loop walks the children of menuTableView. It activates the child whose name contains "TablePanel" plus choosenumber, and it calls RefreshPanel right there inside the loop. At that moment the panels after the chosen one have not been hidden yet, so they keep whatever active state they had before. RefreshPanel then builds label_group and checks whether its length is 0 to decide whether to show Tips. I think that collection picks up labels from panels that are still active, which the existing comment about counting all panels seems to admit. So an empty chosen panel can look non-empty.

The simplest fix is to call RefreshPanel once, after the loop has finished setting every panel's visibility. I'll also rewrite the comment so it says the count covers only the active panel. This changes two side cases. If two names match through Contains, there is now one refresh instead of two. If no name matches, RefreshPanel now runs with every panel hidden, so the tip should appear. A test should switch from a panel that has buildings to an empty one that comes earlier in child order and expect Tips to be shown. Selecting a populated panel should hide it.